When a new invoice is saved, the code folds the header-save result into the overall success flag, then separately checks the same ID and returns on failure. That fold is a no-op that muddles the flag's meaning. Remove the redundancy, keeping behaviour identical.

After SaveFactor returns ShomareFactor, the code does DbResult &= ShomareFactor > 0, and the very next statement returns after MyMessageBox.ShowFainlureMessage whenever ShomareFactor <= 0. So on every path that continues past that point, ShomareFactor > 0 is true, and and-ing true into DbResult leaves it as it was, whatever its prior value. On the failing path the method returns, so any change to DbResult there only matters if something probably reads it later, which the early return rules out within this flow. The statement is dead weight, and it misleadingly suggests the flag is what guards the header. The explicit early return is the real guard, so I keep it and drop the accumulation rather than the other way round. The sibling form has the same pattern with res &= id > 0, and I remove that too so both stay aligned. A test should confirm that a zero ID still shows the failure message and writes no rows or voucher, and that a successful save ends with the same DbResult as before.